The landing autopilot flies the vehicle all the way to touchdown but never lowers the landing legs. Unless the player remembers to deploy them by hand, the craft sets down on its engine bell or tank. When the autopilot's leg auto-deploy option is enabled, a landing should lower every landing leg once, early enough that the legs finish extending a short configurable buffer before the touchdown. The legs should not come out long before that point.

Right now the controller's per-tick step picks an acceleration for the current phase: Hold, Gfold, Settle and so on. It then moves from Settle to Done once the vehicle stops Flying. Nothing in that flow touches the legs, even though VehicleAutopilotState carries LegsAutoDeploy and LegsDeployBufferS. I'll put the deploy check right after the phase switch and run it only in Gfold and Settle, because those are the two phases that end on the ground. Hold or a wave-off hover shouldn't drop the legs. To deploy exactly once, I'll keep a flag on Flight. That way the player, or the legs module, can retract them later without the autopilot fighting it every tick.

Time-to-go comes from the plan when there is one: PlanStart plus TimeOfFlight minus now. Without a plan, as in Settle, I'll use the height over the sink rate. I clamp the height at zero and floor the sink at SettleSinkMs, so a hover or a slight climb can't divide by zero or give a negative time. The legs fire when time-to-go is no more than KsaLandingLegs.DeploySeconds(vehicle) plus the buffer. Using the legs' own stroke time is better than a fixed altitude, because slow legs get a longer lead. The test should attach a KeyframeAnimationModule "LandingLeg" to the LandNow G-FOLD scenario and assert that its TimeGoal reaches the deployed value, 2, before the final fly-out.